The GameManager field that tracks time elapsed since the last column spawned is spelled m_TimepoUltimaColumna, a typo for "Tiempo". It sits right beside m_TiempoSiguienteColumna, which is spelled correctly, so the pair reads inconsistently, resists search, and invites mistakes when people write new level events or test helpers. Please fix the spelling everywhere the field is used: the declaration, every partial class of GameManager, and the level-script test that drives the spawn timer. Gameplay has to stay exactly the same. Only the name changes.

GameManager is a partial class spread across several files. In all of them the spawn timer is m_TimepoUltimaColumna, a public float that starts at 0. Each frame the update accumulates Time.deltaTime into it, but only when the player is not in the novice state, the current screen is "PlayingScreen", and no star streak is active. When it exceeds m_TiempoSiguienteColumna it goes back to 0, and the next level-script entry runs. Control events such as the speed change, SetNoche, SetDia, SetAltura and Flecha_ayuda assign it m_TiempoSiguienteColumna directly, so the following script entry runs on the next frame and no spawn gap is used up. It is also reset to 0 in several places: when the player is stopped and the columns are cleared, when the level index advances or wraps to the credits, when an enemy or the final boss is destroyed or the player stops, in the restore path after RestorePig, and in the level reset that also sets m_TiempoSiguienteColumna to 2.

Nothing here behaves wrongly. The only problem is the misspelling "Timepo". Its partner field spells "Tiempo" correctly, so anyone searching for the timer by its natural spelling misses it.

I'm going to rename the field outright rather than add a correctly spelled property that forwards to the old field. A forwarding alias would leave both spellings in the codebase, which is the inconsistency I'm trying to remove. Nothing in the update loop needs an extra layer of indirection.

The field is public on a MonoBehaviour, so renaming it changes its serialized name. Any scene or prefab that stored a value under the old name probably loses that value on load. In practice that shouldn't matter, because the field is reset to 0 at the start of a level and throughout play. I could keep the old data with UnityEngine.Serialization.FormerlySerializedAs, but I don't expect to need it. I still want to check the scene that holds the GameManager to be sure no nonzero value was being relied on.

Because the type is partial, every piece of it has to change together, or the build fails on a missing member. The pieces are the declaration next to m_TiempoSiguienteColumna and m_AlturaActual, the level reset, the restore path, and the main update file with its many assignments and the comparison. The RulesLevelScripts test writes to the field directly: it sets it past m_TiempoSiguienteColumna plus 1 before each Engine.Step so that each tick forces a script advance. It needs the same rename. Any other scripts or tooling that reach into GameManager by this name probably also need a search. A project-wide search for the old spelling should come back empty when I'm done.

For verification, the existing level-script test is the right guard. It steps the engine up to 24 ticks and returns how far m_CurMasterPos moved, or returns once the level changes. It should produce the same advances as before. Beyond compiling, the test cannot confirm that control events still consume no spawn interval, or that resets on boss death and on player stop still zero the timer.